The mPOS web service has no way to show a bill with its lines summed by product name. It also cannot move a chosen quantity of individual order lines to another table. Waiters need a compact summary of the bill and need to be able to shift part of a table's order to another table. Both operations need shared request and response shapes so clients can call them.

The shared type namespace POSTypeClass today has transaction, table and order-detail classes, but nothing that pairs a full bill with a per-product summary. It also has nothing that names an order line together with a quantity to move. The service side is gaining table-based bill lookup, with language-aware product names, and table merging, so the next web methods need these shapes. I am adding two plain public-field classes in the existing style. The first holds a Data_TransactionDetail alongside a List<Data_OrderDetail> summed by product name. The second holds iOrderID, meaning the OrderDetailID, and a decimal fAmount, so that partial quantities can be moved.

Using decimal matches the money and quantity fields already in the file. The service that consumes these classes must still reject amounts that are zero, negative, or larger than the line's quantity. Tests should pin down that summing lines of the same product name merges quantities and totals. They should also check that moving part of a line splits it correctly between the two tables.